The ping routine gives wrong or misleading results on ordinary machines. When a host name resolves to an IPv6 address first, it tries to ping that address over its IPv4 socket. It also builds its local endpoint from the machine's first resolved address, which may be IPv6 or otherwise unsuitable. Worse, any ICMP packet that lands on the raw socket counts as a successful reply, even one from another host or another ping. Ping should target an IPv4 address, fail cleanly when none exists or the send fails, and report success only on a genuine echo reply to its own request.

Right now the method resolves the host and takes `iphe.AddressList[0]` as the remote endpoint, whatever its family. The socket is IPv4, so on a host that lists IPv6 first the send goes to an address the socket cannot use. The local endpoint has the same problem. It is built from `Dns.GetHostEntry(Dns.GetHostName()).AddressList[0]`, which costs an extra DNS lookup and can also be IPv6. Then the receive loop treats any positive `iRC` from `ReceiveFrom` as the reply. The existing comment admits this: nothing checks the packet type, who sent it, or whether it answers our request. A raw ICMP socket sees unrelated traffic, so a stray packet can make an unreachable host look alive.

For the remote address I will pick the first IPv4 entry with `Array.Find` on `AddressFamily.InterNetwork`. If there is none, I close the socket and return `HostNotFound`, the same result the earlier lookup failure gives. I considered opening an IPv6 socket instead. That would need ICMPv6 handling with different type codes and checksum rules, which is far more than this fix needs. The local endpoint only serves as the `ref` argument that `ReceiveFrom` fills with the sender. `IPAddress.Any` is therefore enough, and it drops the extra lookup.

`SendTo` throws `SocketException` when it fails rather than returning `SOCKET_ERROR`. The existing comparison could never catch that case. I will wrap the call and map the exception to `SOCKET_ERROR`, so the existing close-and-return-`SocketError` path actually runs.

For matching replies I will add a small helper. A raw IPv4 socket returns the IP header along with the packet, so the ICMP part starts at the header length, which is the low nibble of byte 0 times four. I need eight bytes from that offset before reading anything. Then I require all of these: the sender, which `ReceiveFrom` writes into `localEndPoint`, equals the target address; the ICMP type is 0, an echo reply; and the two identifier bytes match bytes 4 and 5 of `sendbuf`. I am assuming the serialized packet has type, code, checksum, identifier and sequence in the usual order, which the `IcmpPacket` initialiser suggests. The serializer is worth a quick look to confirm those offsets. The sequence number and checksum are left unchecked, since the identifier plus the source address is enough. A packet that fails the check no longer ends the wait. The loop keeps receiving until the existing timeout and no-reply handling ends it.

Tests should cover these cases: a name whose first entry is IPv6 but which also has an IPv4 entry pings the IPv4 one. A name with only IPv6 addresses returns `HostNotFound`. A send failure returns `SocketError` instead of throwing. For the helper, feed it crafted buffers: a correct echo reply is accepted. A reply from another address, a non-zero type, a wrong identifier, or a buffer shorter than the header plus eight bytes is rejected. An IP header longer than 20 bytes should also be tested, to check the offset arithmetic.